Two bugs in the Word helper. First, closing a document with save requested but no file name set makes Word prompt for a save path. It should close without saving, the way Save behaves when there is no file name. Second, tables that have row spans end up with content in the wrong cells. Both break unattended document generation.

When the document closes, it passes wdSaveChanges whenever save is true. That only avoids a prompt because the document was already saved under FileName. With FileName empty or whitespace, Word asks for a path, which hangs an unattended run. Save leaves such a document unsaved, so Close should match: I'll require a non-blank FileName before using wdSaveChanges and otherwise use wdDoNotSaveChanges. Checking FileName at this point is simpler than threading state through from Save.

In the table fill loop, placeholder slots with RowSpan or ColumnSpan at or below zero are skipped, and realCol does not advance. A slot covered only by a row span is still a real Word cell, because the vertical merges happen at the end. Skipping it shifts every later cell in that row one column to the left. Column-span placeholders are probably already merged horizontally, so only the RowSpan <= 0 case should increment realCol. A slot with both spans at or below zero would then advance realCol, which I need to check against how the horizontal merge runs. Tests should cover a table with a vertical span in a middle column, checking that later cells hold the right text, and Close with save=true and no FileName returning without a prompt.